The HH shoe-asking chain task in the LJS city has no test. We need one that walks the chain in order to completion and checks that each item keeps its own chat line, that an off-chain tap gets a reply, and that the task does not end early.

The neighbouring tests already cover accepting, giving up and inbox state, but nothing drives AT_IssueTask_HH_LJS through its item chain. I set up four AT_TaskItem_HH_LJS items, give each a distinct chatStr ("own0" to "own3") and build the task from them. The distinct strings let me tell whether an item's own line survives the interaction. The chain logic probably rewrites an item's chat while it is being asked, so after tapping 2 then 1 I check that element 2 reads "own2" again.

Next I tap item 0, which is off the chain, and expect a NormalChatModel line starting with "哦". Re-tapping 2, 1, 2 revisits steps already done, and isTaskEnd should still be false, read through Scene.Get. Only tapping 3 finishes the chain. Then element 3 shows "own3" and City.Reward returns true. This is a test only, and it should need no production change unless it fails.